When a family has a picture attached and the family image option is set to "link", the book should copy the image into its exhibits folder. The family section should show a picture icon linking to that exhibit's page. A book without an exhibits chapter still has to list that page in the spine, but marked as read outside the normal reading order, so readers don't page into it.

When the spine is built, exhibit pages are probably only added through the exhibits chapter. If a book has no "item-chapter-exhibits" chapter but a family section links to an exhibit page, that page isn't in the spine. EPUB readers and validators expect every linked content document to be listed there. The fix is to add the exhibit pages folder to the spine with linear="no" when that chapter is absent. I'll do that by giving AddPagesFromFolderToSpine an optional linear flag, defaulting to true, and making AddItemRefToSpine return the itemref so the attribute can be set. That beats a separate helper that copies the folder enumeration. The ExhibitType aliases Photograph and Web also move out of the enum into extension statics so Image keeps its own name, since option keys spell it.

The test adds an OBJE with a TITL to the Smith family. It should pin three things: the manifest entry for ex/photo.jpg, the non-linear itemref for ep-e1.xhtml, and the exact icon markup after the children list, including the title attribute and the relative link to ../ep/e1.xhtml.